The first-month playthrough test covers too little in two places. In the extras collection, it checks only which rows are open. It never checks that tapping an open row actually replays that event's dialogue. In the lobby, it never checks that the knowhow purchase panel stays hidden until the player opens its menu. If the panel shows up too early, a player could buy something before choosing a knowhow. The test should cover both behaviours so that regressions in them are caught.

Today the collection step in FirstMonthPlay reads each UICollectionDiagItem's private _refEventData through reflection. It records the uNames of the open rows and the counts of rows, events and occurred events, then goes back from CollectionView. The Knowhow step calls lobby.ShowPurchaseKnowhowMenu straight away. Nothing observes the panel's state before that call. So neither the replay path nor the panel's initial visibility is exercised.

For the replay, I pick the row whose event is w01_lobby_01, because the tests already assert that row is open. I call ClickToStartDialogue on it and wait a second. Then I record the first comment of DialogueManager.nodeData while DialogueManager.isActive, or null if no dialogue is running. I answer the dialogue through GamePlayer.AnswerDialogue, capped at 60 iterations, so the step cannot hang. After that the existing GoBack sequence runs unchanged. The test asserts the recorded text starts with "DIAG_w01_lobby_01". A null value would fail, which proves the dialogue started and that it was the right one.

For knowhow, I record whether Live<UIPurchaseKnowhow>() is null before opening the menu, and the purchase test asserts it. This depends on the boot scene deactivating InnLobbyView's purchaseKnowhow object. The same goes for DialoguePortraitPopup's dialogueContainer, which matters for the replay. Those fields need entries in the inactive-fields table. The deactivation loop probably also has to handle fields that hold a GameObject rather than a Component. Those changes live in the boot scene setup. They and the other files moving with this work (the epilogue long-press skip and the happening tester walking every row) still need a look to confirm they fit together.